For arcs, GetPosition2Curve gives the wrong Left/Right/On result. The side is judged by the direction from the arc's start point to the query point, not from the projected point on the arc. Points far along an arc can end up on the wrong side. The classification should hold anywhere along the arc.

GetPosition2Curve finds the side by the plane angle between a tangent and a direction vector, `dir`. In the arc branch, the code computes `projectPoint`. It projects the point onto the arc and clamps to `arc.GetEndPoint(1)` in one of the fallback cases. It then reaches `baseDir` and the `IsClockwise(arc)` check, but `dir` is still the vector from the start point to the query point, which was set earlier. On a curved path the chord from the start point says nothing reliable about which side of the local tangent a distant point lies on, so results go wrong once the arc bends.

My fix is to recompute `dir` as the normalized vector from `projectPoint` to `point`, right after `projectPoint` is settled and before the orientation logic runs. That keeps the line path untouched. One edge case: when the point lies exactly on the arc, `point - projectPoint` is near zero, and normalizing it probably gives a degenerate vector. That needs a check against the "On" handling. I also want the summary comment to mention the projected point. Tests should pin down points inside and outside a large arc near its end, for both clockwise and counterclockwise arcs, plus the clamped-endpoint case.